The test scene built in code has no main menu, so the free gift ribbon and the rewarded-video ribbon never exist in it. Their behaviour can't be exercised: countdowns, ready labels, disabled state, and the free gift tutorial that a ready gift starts. The scene should include both ribbons, wired to the game controller. The menu should be hidden while the current level is a tutorial, matching what the real game does, so tests see the same conditions.

Right now the scene builder creates the camera, sled, stats, challenges and game roots, wires their controllers, and activates them. Nothing builds the menu, so GiftRibbon and AdRibbon are never instantiated, and their Refresh logic never runs. That includes GiftRibbon's step into TutorialStep.FreeGiftAvailable. I'll build an inactive "Menu" object with one child per ribbon. Each child gets a Button and the component added by name. I'll set Controller, DisableInteractionOnDisabled (the button) and an empty DesaturateOnDisabled. I'll also give each a Countdown text and a NoCountdownObjects ready label. The ad ribbon also needs an AlternateMessage text. A small Label helper keeps the text children from being repeated.

The menu's visibility needs care. In the game, the Game animator's TutorialLocation state hides the menu, but the scene here isn't driven by that animator. I'll derive the same answer from the save instead: the menu is active only if the current level's IsTutorial is false. Otherwise a gift ribbon would refresh during a tutorial level and start the free gift tutorial too early. On a related timing issue, GiftRibbon now defers that step with RunLater, because the dialog root is set in Start. A test should check that a non-tutorial save shows the ribbons with their labels wired, and that a tutorial level keeps them hidden. It should also check that a ready gift records the free gift tutorial on the following frame, which the debug view's new tutorial line can report.